The SDK clients format date query parameters with the current thread's culture. On machines set to a non-Gregorian calendar culture, such as Thai or Arabic locales, the "yyyy-MM-dd" strings sent to the API can come out as different calendar years or with non-Latin digits. The server then misreads or rejects them. Shift queries by branch and by employee, and the other SDK date filters, should always send ISO-style Gregorian dates whatever the client locale.

In the shift client, the branch and employee queries build an anonymous query object. Its fromDate and toDate come from calling ToString("yyyy-MM-dd") on the nullable DateTime. That overload uses CurrentCulture, so the calendar and digits depend on the user's settings. In a culture such as th-TH the year is Buddhist-era, and the server gets a date centuries off. The custom format looks culture-neutral, and that is probably how it slipped through. The fix is to pass CultureInfo.InvariantCulture in each call. That is narrower than setting the process culture, which a library has no business doing. The null-conditional stays, so a missing date still yields null, and the activeOnly value is unchanged.

The same pattern appears in other clients: business day, delivery, reservation, CRM reports, opening stock, stock count and stock reservation. Interpolated format specifiers like {x:yyyy-MM-dd} also use the current culture, so those become explicit ToString calls, on .Value for nullable dates, with the invariant culture. A test should run these clients under a culture like th-TH or ar-SA and assert that the query string has the Gregorian year with ASCII digits.